The error-message parsing in the Users client is hard to read because its local names mislead. The deserialized response is called a "list" when it is really a keyed body. The modelState loop variables suggest key/value pairs and single-letter strings when they are really JSON properties and error entries. Rename these so the code says what it handles, keeping the messages built exactly as they are now. This matches the naming cleanup going on across the SDK.

Today the method deserializes the error response into a Dictionary<string, object> named errorList. It appends error_description, exceptionMessage and message when present. It then casts modelState to a JObject and walks its Properties(), casting each value to a JArray and appending every element's ToString(). The names are the problem. errorList is a dictionary, not a list. keyValuePair is actually a JProperty taken from Properties(). s is a JToken error entry. I want errorBody, property and error so that someone reading the modelState loop sees the JSON shape directly. The existing comment about the JObject/JArray casts still holds and stays as it is.

I'm keeping this a pure rename. Key lookups, cast targets, the "\n" separator and the order of appends all stay the same. The surrounding try/catch stays too, so a modelState of any other shape still throws and is handled by the catch. I won't restructure it into TryGetValue or string builders here, because that would mix a behavior-neutral rename with real changes. The related files get similar clarity renames, such as encodedHeader/encodedPayload and receivedSignature/computedSignature, so this fits the same pass. A test should pin down that a response carrying all four keys, with modelState holding several properties and arrays, produces the same concatenated message as before. It should also check that a non-object modelState still falls into the catch path.